When an event handler in one of the forms throws, the program run under Mono simply ends and loses the user's work. Under .NET the same error appears in a dialog and the user can carry on. The wanted outcome is the same show-and-continue behaviour on Mono.

The entry point turns off WindowsFormsSynchronizationContext.AutoInstall, enables visual styles, sets the text rendering default, then picks a form type by the first argument and a constructor by argument count and hands the result to Application.Run. Nothing subscribes to Application.ThreadException. So an exception that escapes a UI event handler goes to each runtime's default. On .NET that default is a ThreadExceptionDialog. On Mono it ends the process. I want to subscribe to Application.ThreadException myself and show that same ThreadExceptionDialog. That way both runtimes behave alike and I write no dialog of my own.

The handler shows the dialog. If the user picks Abort, it calls Application.Exit. Otherwise the message loop goes on. I unsubscribe before I subscribe, so that if Main runs twice the dialog still appears only once. I attach the handler before the first form is created, next to the other setup calls. It belongs there because the handler is static and does not depend on which form runs. A test should throw from a button click under Mono and check three things: the dialog appears, Continue keeps the form alive, and Abort ends the program.